When an IPMI RAW command fails for the RAM component, the returned `_error` JSON echoes the full command line, including the BMC password passed after `-P`. That password then shows up in results, logs and anything downstream that stores the output. The error should keep showing the command, so failures can still be diagnosed, but with the password replaced by a placeholder such as `****`. This applies to every place in this class that reports "Unable to send IPMI RAW command".

Today each failure branch checks `IpmiRawOutputUtil.IsOutputValid` on the output of `RunCommand(options, cmd)`. If the check fails, it builds an `_error` JSON string from the literal `cmd`, changing `"` into `""` first, and passes it to `processResult`. Since `cmd` holds the credentials given to ipmitool, the password passes straight through into the result. There are four such branches: the session check, the raw hex read, the id read, and the combined check on type and deviceLocator. All four need the same handling.

My plan is to mask at the point where the message is built. I replace the substring `-P {options.Password} ` with `-P **** ` before the existing quote escaping. Doing the mask first matters: if the password contains a `"`, escaping it first would change the text so the mask no longer matches. I am not changing `cmd` itself, because it is still passed to `RunCommand` and to `RamDPC621AVOutput`. A shared helper would remove the repeated expression, but four inline calls keep this fix small. I'd consider a helper later.

The matching is exact. It only works if the command is built as `-P <password>` followed by a space. I still need to look at how `cmd` is assembled. If the password is quoted, or sits at the very end of the string, the mask won't match and the password will still appear. An empty password gives `-P  `, which becomes `-P **** `. That does no harm. Tests should force invalid output on each of the four paths. Each should check that the `_error` text contains `-P ****` and does not contain the password, using a password that includes a double quote. A further check should confirm that the command actually executed still carries the real password.